The sub-sample form's tests leave rows in the shared instrument master table, LsInstr. Several tests create an instrument there just to get a code, even though all they need is a code stored against the sample, and nothing removes those rows afterwards. The list the instrument dialog shows therefore grows with every run and drifts between machines. I want the tests to leave the master list as they found it. The sampling-instruments test should also cover a sample that already holds an instrument no longer in the master list: the dialog shows it ticked, and unticking it drops it from the sample.

Right now the test class has a private helper, Instrument(name). It makes a fresh code with Data.Id("YQ"), inserts that code and the given name into LsInstr, and returns the code. Two tests call it only to get a code, which they then write into LsSampColInstr against a sample. The dialog-driven sampling-instruments test calls it once for a pump and adds a meter row by hand. None of these rows is ever deleted. Over time LsInstr fills with "采样泵" and "流量计" entries carrying random codes. Since the dialog lists whatever is in LsInstr, any test that looks at that list depends on how many runs came before.

The two tests that only seed LsSampColInstr never need the instrument in the master table. The sample's row carries its own InstrName, so a bare Data.Id("YQ") code does the job. I'll drop the helper entirely instead of adding a cleanup step to it. Cleanup would have to track every code it handed out, and most callers don't need the master row at all, so removing the insert is the simpler fix.

The sampling-instruments test does need master rows, because the dialog builds its list from them. I'll insert the pump and the meter in a single statement, and in the finally block I'll delete exactly those two codes after disposing the form, so a failing assertion still leaves LsInstr clean. The delete is scoped to the two codes, so other rows in LsInstr aren't touched.

While I'm in this test, I'll also cover the case it currently misses. Before opening the form, I'll give sub-sample "2" an LsSampColInstr row with the code pump + "A" and the name "旧采样器", which has no match in LsInstr. The dialog is expected to show three items: the pump, the old instrument, and the meter. Only the old instrument should start ticked, which makes the expected initial states false, true, false. That order is probably code order, since pump + "A" sorts between pump and pump + "B". The Tick helper then answers pump and meter ticked and the old code unticked.

The existing assertions then do the real checking. The dialog title stays "选择采样设备". The text box reads "采样泵,流量计", with no "旧采样器". LsSampColInstr for that sample holds exactly pump and meter, which shows the untick actually removed the stale row. Sub-sample "1" stays empty. I'll drop "NextTime" from the test name because the test is now mostly about what the dialog shows and stores on this visit.

Other things to keep in mind: the dialog's StartPosition is moving from CenterParent to CenterScreen. That shouldn't matter to Ui.Answering, but if the harness finds dialogs by owner or position it still needs a look. I also need to confirm that the form really lists a sample's own instruments alongside the master list and ticks them. The new expectation relies on that behaviour, and if it doesn't hold yet, this test will be the one to show it.